In the exam-plan logic, two places look up a school's InnerSchoolCode and build a student's ArchiveCode, also called a warrant number, from it. Both store the looked-up value in a local called `schoolScode`. The name is unclear and does not match the column it holds, which makes the archive-code formatting harder to read and check. The local should have a name that matches the value it holds, and the behaviour should stay exactly the same. This is part of a wider effort to clear unclear local names from the business layer.

The same pattern appears in two spots. One is the loop that assigns seats and ArchiveCode to each student. The other is the path that places one student in a new seat and sets `hsStu.HighSchoolStudent[0].ArchiveCode`. Both run "select InnerSchoolCode from School where OrgId = ..." through `GetStuDxb.ExecuteTransactionScalar`, call `ToString()` on the result, and put it in `schoolScode`. Then `int.Parse` turns it into the first two-digit field of a "{0:D2}{1:D2}{2:D2}" string, with the room's ExamRoomID and the seat's SeatNo after it. `schoolScode` reads like a typo or a vague short form. Naming the local `innerSchoolCode` ties it straight to the column, and I prefer that to something generic like `code`. I rename it in both spots so they stay consistent.

Only the identifier changes. The query, the formatting and the parsing stay exactly as they are, so behaviour cannot change. Both blocks already declare `schoolSql` locally. I still need to check that `innerSchoolCode` does not clash with another name in either enclosing scope, because C# rejects a duplicate local. I leave the repeated lookup and its error handling alone; that would be a separate change. No new test is needed, but any existing test of ArchiveCode generation should still produce the same six-digit codes for the same school, room and seat. A clean build is the main check. Similar renames are probably happening in the other business classes at the same time.